Each test class starts a new game with its own copy of the same steps: tap "Novo Jogo", wait, take the player, clear the slimes. The island is also different on every run, so results change from run to run. I want one shared start and the same island each time, so the island tests behave the same on every run, including the chicken-flee test.

Right now `Jogar` here taps "Novo Jogo", waits 30 frames, reads `BancoDados.PlayerAtual` and destroys every `Slime`. Other classes copy almost the same steps, with small differences. This copy never waits after the `Destroy` calls. I'm moving the sequence into the `Jogo` base class as one helper that optionally drops starting items and ends with a wait. The base setup will also seed `UnityEngine.Random` so the island is the same on every run. `Jogar` then just sets the joystick pref and takes the player from that helper. `HudTeste` keeps its own start under a new name, since its slime test needs the slimes.

A fixed island brings a risk to `CriaturaFogeDeJogadorQueGolpeiaPerto`. If a tree or rock from that seed lands where the chicken runs, the test keeps failing the same way every time, instead of only some of the time. Picking a different side with `LadoComChao` would not help, because it only checks for ground. So at the start of that test I destroy every `Resource`, then wait one frame so the destroys take effect before the side is chosen and the creatures are placed. The test must still show that a hit near the chicken makes it move away, while the far creature stays put.